The hardware configuration loading in SystemInfo uses throwaway variable names, `test` and `ttest`, and a needless intermediate step. This makes the code look like leftover debugging. It should read clearly with a descriptive name, and its behavior must stay exactly the same.

Right now this branch reads the factory HardwareConfiguration.json into a string called `test`. It deserializes that into `ttest` with JsonUtility.Deserialize<HardwareInfo>. It then assigns `hwInformation` from `ttest`, falling back to HardwareInfo.GetHardwareInfo for OpenViewLinux "S50" when the result is null. The names suggest scratch code, and the second temporary adds nothing.

I'll rename the string to `configJson` and fold the deserialize and the null-coalescing fallback into a single assignment. I'm deliberately not adding an existence check or a try/catch. The comment above says a missing file throws and that S50 is used only on a null result, and changing that would be a behavior change, not cleanup. The comment stays accurate as is. Nothing else in the file should need to change. Any test should confirm that a null deserialization still yields the S50 info and that a missing file still throws.